Newly acquired items are being marked as "new" in the potion slots, inventory and merchant views. The save/load round-trip test compares the screen before saving with the screen after loading. It should keep passing, because a loaded item is legitimately not new and that marker difference is expected.

The `Screen` helper in `SaveTests` builds a comparable snapshot. It concatenates the shown potion panels for every `Rarity`, the inventory panel and, after clicking the merchant, the merchant panel. It then strips object ids with the `#-?\d+ ` pattern and sorts the lines so ordering does not matter. Once items get a "new" marker, the snapshot taken before saving probably contains marker lines that the one taken after loading does not. Loaded items are not new, so an equality check between the two would fail.

Persisting the "new" flag in the save is not what I want, since a loaded item should not count as new. Instead I drop every line containing "/New " from the snapshot, after the id strip and before the sort. That assumes the marker shows up as its own child line with a path ending in `/New`. I still need to confirm that in the panel output. Filtering on the trailing space keeps names that merely start with "New" from being swallowed. I also update the doc comment to say the markers are excluded and why.